Genre items in the RecyclerView sometimes get the wrong X/Y offsets. The decoration hands out offsets in the order items are measured, so scrolling, rebinding or re-layout shifts them onto the wrong genres. Each item should always get the offset of the genre at its own position.

Right now GenrePositionItemDecoration keeps a running _itemIndex. Each GetItemOffsets call uses the genre at that index, increments it, and resets it to 0 once it reaches Genres.Count. The existing comment already admits the problem: the counter tracks calls, not adapter positions. Offsets only line up when every item is measured exactly once and in order. Recycling, partial re-layouts, or measuring a single changed item all break that, and the error then carries over to later items.

Instead, I'll derive the index from parent.GetChildAdapterPosition(view) on every call and wrap it with modulo Genres.Count, keeping the existing wrap-around behaviour. A negative result (NO_POSITION, for items being removed or not yet bound) gets an early return, so outRect is left untouched and nothing is indexed. The _itemIndex field no longer holds state between calls, but reusing it is harmless.

An empty Genres list would make the modulo throw, so that case still needs a look. A test should check that measuring items out of order, or measuring one item twice, still gives each adapter position its genre's offsets.